The panel health image's switch uses HealthStates member names (HEALTH_STATE_UNKNOWN, HEALTH_STATE_NORMAL, HEALTH_STATE_AT_RISK, DEVICEALERT_STATE_AT_RISK) that the shared enum does not declare. The file should name the real members so it builds and keeps choosing the right panel icon.

Today the switch on panelHealth picks _currentKey from four case labels in an all-caps style. The HealthStates type does not declare those names, so this code probably fails to build. The other add-ins (zone, partition, intrusion zone) are being moved onto the same shared members: Unknown, Normal, Warning and DeviceAlert. That points to one common vocabulary, and I would rather use it than add per-panel aliases to the enum. The mapping stays one to one: Unknown to PanelHealthUnknown, Normal to PanelHealthNormal, Warning to PanelHealthAtRisk, DeviceAlert to PanelHealthDeviceAlert.

Behaviour for any other state does not change. The switch has no default, so _currentKey keeps its previous value, as the comment says. I still need to check that HealthStates here resolves to the shared enum and not the JALBERIO one that the intrusion panel uses. A test should feed each of the four states and check the key it gets. It should also check that some other state, such as Critical, leaves the prior key in place.